Switching the language in the settings and on page 5 only proves the culture name and the language label change. Nothing shows that the buttons on the page follow the new language. The tests should prove that button captions are translated both ways.

Right now the page-5 language test touches the flag toolbar, then checks ResourceManager's culture, the "German" label and the user's FavoriteLanguage. When it switches back to English it checks the culture name and that the label reads "English" again. The label is the widget the toolbar itself sets, so a page whose other controls never re-read their resources would still pass. I want a control that takes its text from the resource table. On page 5 that is SaveButton: it should read "Speichern" under German and "Save" after going back to English.

The check on "English" looks redundant once the button check covers the way back, so I'm replacing it. The settings test gets the same treatment with DisplayOffButton, "Ausschalten" and "Switch off". The SellaTor plugin assertions probably depend on a German table for that plugin. If so, the old comment about its table being English only no longer holds, and those texts have to turn German as well.